Data-contract classes in WebServices100.Model.DataContract all refer to the shared cache of property-changed event arguments, but each file reaches it through its own ad-hoc alias. One file uses a single letter `b`, another `PropertyChange`, another `Champ`, another `UtilsPropertyChanged`. Readers have to scroll up to find out what `b.Section` means, and the inconsistency makes the files harder to search and review. We want every setter to name the cache directly, in the same way across the data contracts. Behaviour must stay exactly the same.

This file opens with a using alias that binds `b` to WebServices100.Model.DataContract.PropertyChangedEventArgsCache. Every property setter that detects a change calls RaisePropertyChanged with a static member reached through that alias. Examples are b.IdPlanAnalytique, b.Section, b.Intitule and so on, down to b.UtilisateurCreateur. The alias only makes the name shorter. It points at a type in the very namespace the file already declares, so the code inside the namespace can see the type by its plain name anyway.

The trouble is readability and consistency, not correctness. A one-letter alias at the top of a long file means that at each call site you see `b.Section` and cannot tell what `b` is without jumping back. Other data-contract files reach the same cache under different aliases: `PropertyChange` for OnPropertyChanged calls, `Champ` for RaisePropertyChanged, `UtilsPropertyChanged` for NotifyPropertyChanged. Grepping for uses of the cache has to account for all of them. Picking one name everywhere removes that friction.

I can see two ways to make it uniform. I could keep an alias but standardise its name across files. Or I could drop the aliases and write PropertyChangedEventArgsCache in full. Standardising an alias still leaves a file-local indirection that a reader has to learn. The full name is unambiguous and needs no using line, because the type sits in the enclosing namespace. The cost is longer lines, which these generated-style setters absorb without trouble. So I remove the alias line and replace each `b.` with `PropertyChangedEventArgsCache.`. The `#pragma warning disable 1591` that follows stays as it is.

Edge cases are limited but worth checking. Probably nothing else in the file relies on `b` beyond these setters, but I should search the whole file for other uses. Any leftover reference would fail to compile once the alias goes, which at least makes mistakes loud. I also want to be sure no member or local named PropertyChangedEventArgsCache inside the class shadows the type. The change does not touch the equality checks: ordinal string comparison for Section, Intitule, Abrege, Raccourci, Createur and UtilisateurCreateur; object.Equals for InfosLibres; Equals for the value types. Each setter still raises with the same cached instance as before, so consumers see the same property names.

The same treatment goes to the other data-contract files that alias the cache. That means the one using `PropertyChange` for OnPropertyChanged calls, the one using `Champ`, and the one using `UtilsPropertyChanged` for NotifyPropertyChanged, plus any further files with their own alias. Each one loses its using line and spells out the type. I still need to grep the project for remaining `= WebServices100.Model.DataContract.PropertyChangedEventArgsCache` aliases so none are missed.

Since the behaviour must not change, the build is the main check: any stray alias reference becomes a compile error. A useful test for one setter, for example Section, assigns a new value and checks that PropertyChanged fires once with PropertyName "Section". It then assigns the same value again and checks that no second event fires. A similar test for InfosLibres should confirm that assigning the same list instance raises nothing. A reflection-based test over every setter would pin down that each one reports its own property name, guarding against a wrong cache member being picked up during the edit.